The GlyphHammer PointerEventData getter nodes still declare their sockets and plugs with the older attribute arguments: nameOrder, isPrimary and tooltip. The attributes now take a single display label. Update these nodes so each port keeps the same visible name, and the generated nodes keep building and read consistently.

Right now GlyphPointerEventDataPointerId_Get marks its _refTargetSocket with GlyphDataSocket using nameOrder=0, isPrimary=true, tooltip="PointerEventData" and hasPriority=true. Its pointerIdPlug uses GlyphDataPlug with nameOrder=1 and tooltip="pointerId". The port text lives in tooltip, and ordering and primacy are set by hand. I am dropping nameOrder and isPrimary and moving the text into a named label argument. The strings stay the same, "PointerEventData" and "pointerId", so what the user sees should not change. hasPriority=true on the socket also stays the same.

The same pattern repeats across all the PointerEventData getters (dragging, delta, lastPress, pointerDrag, and so on) and the op nodes such as IsScrolling. I am updating every one in the same way rather than keeping a compatibility path for the old arguments. I still need to check how ordering and primacy are decided once nameOrder and isPrimary are gone. A test should confirm that the socket remains the priority input, that the plug still binds to pointerId_GetData, and that the labels match the old tooltip text.